The main window does nothing when the application starts. The startup routine never runs, so the app is not initialised, the timer never starts and the Window menu does not list open child windows. Choosing "hide to tray" from the menu also does nothing. Startup and that menu item should work as intended.

Right now `Frm_Main_Load` and `miHideToTray_Click` are plain subs with no `Handles` clause, so nothing calls them. Unless something else hooks them up, which I still need to check, `initapp` never runs and `isAppInitialized` stays false. Inside the load routine, `functiontimerOnStart`, `MenuStrip1` and `miWindow` probably do not match the control fields the form declares. The timer, main menu and Window item are probably `JALTAZO_Timer`, `JALTAZO_Menu` and `MenuWindows`. Those names are unclear, but they are what the rest of the form refers to.

I'll wire `Frm_Main_Load` to `MyBase.Load` and `miHideToTray_Click` to `MenuHideNotifyIcon.Click` with `Handles` clauses, and point the references at the real controls. I'm using `Handles` rather than `AddHandler` because the other partial files of `Frm_Main` are being wired the same way. That covers `Timer1_Tick` on `JALTAZO_Timer.Tick`, plus the closing events and the menu items. This only works if those fields are declared `WithEvents`, which I still need to confirm. I also need to make sure no `AddHandler` elsewhere attaches the same handlers, or they would fire twice.

A test should check that opening the form runs `initapp` and the timer ticks. It should check that the Window menu lists MDI children and that the hide-to-tray item responds. It should also check that a failure during startup still leaves `isAppInitialized` false.